Free build currently bundles two or three unanchored forward lines leaving any node into a single split tree. The validator only accepts such a tree when it is anchored at a decision. So layouts with a non-decision node sending several forward lines come out invalid. Only decisions should get split trees; other nodes should keep their separate lines.

Right now the fork-grouping loop collects, for each node v, every edge that starts at v, is not a return (_ret), and has no authored exit (_authFrom is null). If there are two or three of them, it registers a fork, records _forkOf for each member, and lowers _left[v] by members.Count - 1 because the tree leaves the node by one end. The loop never checks what kind of node v is. The validator probably anchors split trees only at decisions, so a process or other shape with two or three plain forward lines ends up with a fork the validator rejects.

The smallest fix is to skip v in this loop unless _kind[v] is ShapeKind.Decision. I'd rather do that than change the validator. For a skipped node, _forkOf stays -1 for its edges and _left keeps the full count from _ends, so those edges should route as ordinary separate lines. The comment needs to say decision, and why. A test should check that a decision with two or three free forward lines still forms one fork. It should also check that a non-decision node with the same edges gets no fork, keeps its full _left count, and passes validation.